The settings screen and other callers expect the resource manager to expose things it lacks today: patch progress states under the names the screen reads, the patch kind the server sends with the patch address, a way to free unused assets, and the default locale's language code. Without these the callers cannot build or track patching.

The resource manager already tracks preparation with PREPARE_COMPLETED, PREPARE_ERROR and MAX_DOWNLOAD_RATIO. The settings screen reads the same progress under different names: completed, completed-with-restart (the error case) and the download-patch-file step. I will alias these to the existing constants instead of repeating their values, so the two sets cannot drift apart. I will also add LOADING_RESULT_FALSE as a long zero. The patch kind arrives with the patch address, so a plain int field with a setter is enough. I will not parse or validate it here.

Freeing assets calls Resources.UnloadUnusedAssets and then System.GC.Collect in a static helper. I will not wait on the unload, which probably finishes asynchronously. The default locale data only needs the language code, which I read from GameDB.lang as an int and keep in one readonly instance. Tests should check that each alias equals its underlying constant, that SetPatchType is stored, and that the language code follows GameDB.lang. Other callers are being renamed at the same time, such as ShareText, ShowCommonShopUI and RefreshBGM. Their targets still need checking.